Code outside the menu loader, such as title bars, about boxes and edition info, cannot get an application's display name without loading and parsing that application's menu config itself. We want a single call that takes an application ID and an optional product alias. It should return the configured display name, with the edition name appended in multi setups. It should return an empty string when nothing is configured.

Today the menu config reader is an instance type. It is built around a path, loads an XML document, and exposes LoadApplicationInfo, which returns a MenuConfig that includes AppAliases. Any caller that wants a display name must find the script directory, build the config path, check that the file exists, load it and pick an alias. I would rather hold that sequence in one static method on the reader than repeat it at call sites. It finds the directory with Tool.FindScriptDirectory(appId) and combines it with "TORMETO.Menu.config". If the directory is null or the file is missing, it returns string.Empty rather than throwing.

For alias selection, a null or empty alias, or one not in AppAliases, falls back to the first value in the dictionary. An empty dictionary gives an empty name. The edition is appended with a space only when isMulti is true and both edition and name are non-empty, so a missing name never turns into just " edition". Tests should cover these cases:
- a missing file
- an unknown alias falling back to the first alias
- an exact alias match
- the edition suffix being present or absent depending on isMulti and empty values

Probably callers still need to be switched over.